The edge class exposes its native edge pointer under a one-letter member name, `a`, so every curve method that passes an edge to native code reads as `edge.a`. Nobody can tell from that what is being passed. The member should carry a descriptive name, and every caller in the curve class should use it. Behaviour should not change.

Right now the curve's setEdge3, setEdgeP and setEdgeQ methods each pass `this.nativeCurve` and `edge.a` to one native routine in Module1. These are `a`, `c` and `e`. The isIdenticalHalfEdge3, isIdenticalHalfEdgeP and isIdenticalHalfEdgeQ methods do the same with `b`, `d` and `f`, and they map a native result of 0 to true. `edge.a` is the native handle of an EllanoBrepsEdge, but the name says nothing, which makes these paired calls harder to check. I'm renaming that member on EllanoBrepsEdge to `handle`. This class reads it directly, so all six call sites have to follow, or the file stops compiling.

I could leave `a` in place as a forwarding alias next to the new name. I'd rather not carry two names for one pointer, so every use moves to `handle`. Other code that touches an edge's native pointer probably reads `a` too. I still need to search the project for those and update them along with this file. Nothing here changes what is passed. The same pointer reaches the same native functions, and the 0-means-identical mapping stays as it is, so the behaviour is unchanged. A test should confirm two things: the project builds with no remaining references to the old member, and calling setEdgeP with an edge and then isIdenticalHalfEdgeP with that same edge returns the same answer as before. The same pairing should be checked for the 3 and Q variants.